In the NFCom handling of frmPrincipal, the branch for a duplicate-rejection return (the retorno 600 path) works with local names like xmlDoc2 and protNFCom2. In the XML upload loops for NFe and NFCom, the iteration variable is just x. These names say nothing about what they hold. That makes the duplicate-validation and autoaceite flow, and the upload loops, harder to read and review. I want these locals to have names that describe what they hold: the consultation document and protocol of the duplicated key, and the XML file name. Behavior must not change at all.

In the duplicate branch, once `consultaXml` is non-empty, the code loads it into a new `XmlDocument` called `xmlDoc2`. It then asks `NFComSerializer.GetProtocoloDeConsultaNFCom` for the protocol of `chaveDuplicada` and stores the result in `protNFCom2`. That protocol is used in several places: `ValidarDuplicidadeNFCom`, the `Status_Protocolo` argument passed to `EncerrarAutoaceiteNFComComErro`, `FinalizarAutorizacaoNFComConfirmada`, and `CriarHistoricoFalhaDuplicidadeNFCom`, while the document itself goes to `Utils.SaveXmlDocument` (which saves it as Protocolo_ConsultaNFCom_{lote.Id}.xml). The "2" suffix only tells a reader that some other document or protocol was probably loaded earlier. It doesn't say this one belongs to the duplicated key. I will rename them to `xmlDocDuplicada` and `protNFComDuplicada`, which ties them to `chaveDuplicada` and makes the intent clear where they are used further down.

In the upload method, two loops go over the file names returned by `GetXMLAsync` and `GetXMLNFComAsync`. Each name is combined with the local folder, checked with `CaminhoDentroDaPasta` and `File.Exists`, read, and sent with `SetXMLAsync` or `SetXMLNFComAsync`. The loop variable `x` is used both in `Path.Combine` and as the last argument of the upload call. Renaming it to `xmlFileName` makes it obvious that the API returns names, not paths or contents. It also sits naturally next to the existing `xmlFilePath`.

I considered broader changes. I could pull the duplicate branch into its own method, or merge the two nearly identical upload loops into a shared helper. Either would change the code's structure and make the review larger than the readability problem justifies. The task is only to clarify names, so I keep the control flow, the conditions, the `continue` when `_contextosNFCom.TryGetValue` fails, and every call exactly as they are. I change only local identifiers.

The edge case to watch is name collisions. `xmlDocDuplicada` and `protNFComDuplicada` must not already exist in the enclosing method's scope. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch a clash. I still need to check the surrounding method for existing names with those suffixes. The same goes for `xmlFileName` in the upload method. Each loop declares it in its own `foreach`, so using it in both sibling loops is legal, provided no outer local has that name. The null-conditional `protNFComDuplicada?.Status_Protocolo` stays as it is. It is redundant inside the non-null check, but removing it is outside this change.

Nothing else needs to change. These are private locals, so no signatures, callers or other files depend on them. I must rename every use: the `LoadXml` call, the save call, and all four places the protocol is passed. A leftover `xmlDoc2` or `protNFCom2` would fail to compile unless an outer variable with that name happens to exist, in which case it would silently bind to the wrong object. So I will search the method for the old names afterward.

No new behavior needs a test. The best check is that the build succeeds and that the existing retorno 600 flow still produces the same result. For a duplicate that passes validation, the Protocolo_ConsultaNFCom file is written and authorization is finalized. For one that fails, the failure history records the same motive. For the upload loops, the file name sent to `SetXMLAsync` and `SetXMLNFComAsync` should be the same name the API returned.